When a request arrives with no body at all, the API answers inconsistently. Some endpoints return 404 Not Found, which is misleading, and others crash while reading fields off a null request. A missing body is a client error, so every such endpoint should reply 400 Bad Request with the usual "no body" message.

In this controller, the create action already checks for a null `request`, but it returns `ERROR_NO_BODY` with `HttpStatusCode.NotFound`. That tells clients the resource doesn't exist when they really just forgot the body. The later action that checks `idPlanta` and then runs `PaisService.GetCountries().Find(x => x.Id == request.IDPais)` has no null guard. A bodiless call there probably throws a NullReferenceException rather than returning a clean error. I'll change the status on the existing guard to BadRequest. I'll add the same guard right after the plant lookup, so a bad id still gets its own message.

The same pattern shows up elsewhere: the empresas create, the plant service's PATCH check, the normas import and another controller. All of them should move to BadRequest together, so clients see one consistent rule. Tests should send PATCH and POST to plantas and POST to alcance without a body and assert 400 with "No body has been sent." The empresas test also needs to expect 400 now.